When the add-in is unloaded, for example when a user turns it off in Word's add-ins dialog, Word quits and takes the user's open documents with it. The add-in should detach without ending Word, so Word stays open with its documents and keeps running.

Today `OnDisconnection` in `BelvenixAddin` calls `Quit()` on the wrapped `_wordApplication` and then clears it. Disconnection happens whenever the add-in is unloaded, including `ext_dm_UserClosed`. Quitting there ends the host process and closes every document the user has open. All the add-in needs to do is let go of its COM wrapper. So I call `Dispose()` on the NetOffice wrapper in place of `Quit()`. That frees the proxy and its child wrappers but leaves Word alone. The null check, the clearing of the field and the log-and-message-box catch stay as they are, and the doc comment should now say that Word keeps running.

The test should show the actual outcome. I open Word with a document and set the private static `_wordApplication` by reflection to a wrapper around that instance. Then I call `OnDisconnection` with `ext_dm_UserClosed` and assert that Word has not quit and that its single document is still open.